The Android document viewer has two problems. First, when a revision file finishes syncing, the thumbnail path it looks up uses the wrong combination of flags, so the wrong or a missing thumbnail can appear. Second, after the viewer closes, its presenter and its upload-document event handler can stay alive. Tearing down the viewer should fully release both.

On teardown, the cleanup path calls presenter?.Dispose() and clears downLoadProgressView, but it never unhooks HandleUploadDocument from DocumentUploadSyncHelper.UploadDocumentHandler. That static-style event probably keeps this activity reachable and can fire callbacks into a destroyed screen. I'll unsubscribe right after disposing the presenter. The Finish path nulls this.presenter without disposing it, so if Finish runs before or instead of the other cleanup, the presenter leaks. I'll dispose it just before nulling, after base.Finish() has used it. This assumes Dispose tolerates being called twice, which I still need to confirm in the presenter.

In the revision-sync handler, the negative-ID branch calls GetRevisionFileThumbPath and passes viewModel.IsDisplaySourceRevFile in the fifth position with a hard-coded true in the sixth. That looks like swapped arguments. The correct call is false for the fifth and IsDisplaySourceRevFile for the sixth, which I'll confirm against the parameter names in RegisterDocManager. A test should check the resolved thumb path for both values of IsDisplaySourceRevFile. It should also check that the upload handler no longer fires after the activity is destroyed.